The prize-distribution view model for tournaments calls several helpers without qualification: building combo item lists, showing logic-error messages and processing exceptions. These helpers are being gathered into the shared GUI and message utility classes, so this screen should call them there instead of relying on where they come from today. The screen must behave as it does now. The period type combo, the distribution rules combo, the logic-error popups after a result and the handling of unexpected exceptions all stay the same. This keeps the tournament screens in line with the other report screens that already use the shared utilities.

The view model reaches three helpers by bare name. GetItemViewModels fills PeriodTypeList from a fixed DatePeriod-to-caption dictionary and fills RulesList from AllowedDistributionRules mapped through data.RuleNames. ShowLogicErrorMessages runs when result.LogicErrors has any entries, and ProcessError runs in two catch blocks. Because the names are bare, they probably resolve through a base class or an inherited helper. Elsewhere the wallet combo in the casino mission view model already goes through ComboUtils.GetGuidItemViewModels, and the new ActivatePromotionAction calls MessageHelper directly. So the shared homes for these helpers already exist, and this file is one of the callers still depending on the old route.

I will qualify each call with its owner: ComboUtils for the item lists, GUIUtils for the logic-error messages and MessageHelper for ProcessError. ComboUtils lives in the Reports.Common.GUI namespace, so the file needs that using. I am not adding local wrapper methods with the old names. Wrappers would hide where the behaviour lives and leave this screen out of step with the rest of the reports. Explicit static calls also keep working if the base class later drops the helpers, which is probably part of the wider change.

The one point that needs care is overload selection. The two GetItemViewModels calls cast their argument differently: one to IReadOnlyDictionary and one to IDictionary. Those casts exist to pick an overload, so I need to check that ComboUtils offers both shapes with the same semantics, or one call will bind to something else or fail to compile. The remark that every allowed rule must have an entry in RuleNames still holds, because the indexer lookup is unchanged. The comment about reaching the code after the catch only works because the catch handles every exception, and that stays true if MessageHelper.ProcessError does not rethrow. That still needs a look.

A test should check three things. PeriodTypeList offers Minutes, Hours and the other captions with their DatePeriod values. RulesList contains exactly the allowed rules with their names. A result carrying logic errors leads to the error display, and a thrown exception is routed to error processing instead of escaping the command.